In the settings dialog, pressing Cancel does not undo my edits. Validating a field such as the COM port writes the whole form to disk straight away, and closing the dialog with Cancel still copies the form into the settings. Once cancelled, the stored and in-memory settings should be left as they were. Only OK should persist changes. The settings and device dialogs should also be released after use.

Right now `UpdateConfig` copies every control value into `Program.Logic.Settings`, sets `HandlerType` from the radio buttons, and always calls `Settings.Save()`. The COM port validation handler calls `UpdateConfig` whenever the port is valid. So any validated edit goes to disk at once. Validating also fires while the window closes, so pressing Cancel can still copy the form into the settings. The test pins this case down. It changes `PortSpeed` and unticks `_check_3`, cancels, and then expects `PortSpeed` 115200 and `ShowInformationBaloone` still true after `OnSettings` returns. That presumably means the caller reloads settings on cancel, which still needs a check.

I'll put two guards on `DialogResult` inside `UpdateConfig`. First, if it is Cancel, return before touching the settings. Second, call `Save()` only when it is OK. Edits made during Validating stay in memory until the user presses OK or cancels. The validation handler can keep calling `UpdateConfig` followed by `UpdateUIConfig`, because the refresh reads the in-memory settings; only its comment needs rewording. I'd rather guard inside `UpdateConfig` than strip the call out of the validation handler, because that keeps the form-to-settings sync in one place. I'll also dispose `diag` in the two places that open a sub-dialog. The test should cover cancel-after-edit, and the earlier OK path that saves `Emulator` and 115200.